The tests that check F1 help and the About dialog's site link each build their own fake viewer script. Each writes a temporary shell script, marks it executable, points an environment variable at it, and cleans up afterwards, all in near-identical inline code. The copies have already drifted. The help test's script overwrites its output file, while the browser test's script appends, so the two record what they are handed differently. I want one shared way to set up and tear down such a recording script. It should behave the same for every test, and adding the next test of this kind should be trivial.

Today HelpOpensTheShippedHelpFile and AboutShowsTheVersionAndItsLinksAndTheSiteOpen each build a path in the temp directory from a prefix plus a fresh GUID. Each writes a two-line sh script that echoes its first argument into a sibling ".txt" file, runs chmod +x on it, and sets an environment variable to its path (MONO_HELP_VIEWER in one, BROWSER in the other). Their finally blocks clear the variable and delete both files. The one real difference is the redirect. The help script uses ">", so only the last address survives. The browser script uses ">>", so every address is kept, one per line.

I want a small static helper that takes the variable name, creates the script, sets the variable, and returns the output path. A matching helper takes the name and that path, clears the variable, and deletes the script and its output. Returning only the output path keeps the call sites down to one line. The script path is recoverable because the output is just the script path plus ".txt". Path.ChangeExtension with null strips that extension. The script name has no dot of its own, only the variable name, an underscore and a GUID in "N" form, so stripping the extension gives back the exact script path. The variable name also becomes the file prefix, replacing the old "pomoc_" and "przegladarka_" prefixes. That only affects temp file names.

For the shared script I choose appending. A log with one line per call is strictly more informative. The About test evidently depends on it to see each link opened, and the help test's quick help path is a second call to the viewer after F1. The catch is that the help test's file may now hold both addresses where before it held only the last. Its assertions still need a look, to confirm they read the file in a way that tolerates or expects the earlier line. Since each run gets a new GUID, nothing accumulates across runs, only within one test.

There is nothing to change outside this test file. The tests themselves pin the behaviour. Both should still pass, with the help test confirming the shipped help file and its quick functions part are named, and the About test confirming the site is opened. Cleanup must still happen in finally, so a failing assertion does not leave the variable set for later tests.